The camera-effect code that turns effects on, turns them off and fades them is hard to follow because of its local names. Almost every branch calls the component it looks up `temp` (and `temp1`). The flag that decides whether an activation is counted is just called `value`. The fade callback's parameter is misspelled `vlaue`, and the RGB branch calls its component `hardLight`. Please rename these so each one says what it holds. This is a readability cleanup only: which effects run, how they fade, and how activations are counted must not change.

Three methods here switch on `EffectType`: one enables an effect, one disables it, and one starts a timed fade through `updateClass.SetParameter`. Each case looks up `allMonoBehaviour`. If the component is there it is enabled or disabled. If not, the component is added to `m_cacheGameObj` and stored. Nearly every case puts the looked-up component into a local called `temp`, and the Blood case adds `temp1` for the typed component. In the fade method a bool called `value` starts as true and is cleared when the component is already enabled, and that bool decides whether `ActivationOnce()` runs at the end. The fade lambdas take `(behaviour, vlaue)`. In the RGB case a `CameraFilterPack_Color_RGB` is called `hardLight`, probably copied from the HardLight case above it. None of these names tell a reader what the thing is. `value` is the worst, because the enable method already has a float array parameter named `value` (it reads `value[0]` and `value[1]`). The same word means two unrelated things in neighbouring methods.

My plan is a pure rename. The looked-up component becomes `effect` in every case. The Blood-typed local becomes `blood`. The RGB component becomes `rgb`. The activation bool becomes `countActivation`, which matches the comment above it saying an already-active effect is not counted twice. The lambda parameter becomes `fadeValue`. I won't rename it back to `value`: that would bring back the clash the bool rename removes, and it might also collide with other names in the method's scope. A distinct name avoids both problems.

One thing the code invites me to do, and I will not do now, is unify the fade lambdas. The Blur and HardLight lambdas cast the captured outer variable, while the RGB lambda casts its `behaviour` parameter. Both work because the same component is passed as the target, but switching them all to `behaviour` is a behaviour-level edit, not a naming one. I keep the capture exactly as it is and only rename the captured variable. Renaming a captured local does not change what the closure refers to. The repeated lookup-enable-or-add pattern could also be folded into a generic helper, but that is a larger restructuring than this task asks for.

Scoping needs a check. Each case body is its own brace block, so declaring `effect` in every case compiles just as `temp` did. The Blur and HardLight fade cases already declare `blur_fast` and `hardLight` both in the `else` block and inside the lambda. Those are sibling scopes, and I leave them alone. For RGB, both the `else` local and the lambda local become `rgb`, which follows the same sibling pattern. The comment after the switch names the flag, so it has to be updated to say `countActivation`. No other file references these locals, so nothing outside these methods needs touching.

Edge cases stay as they are. A missing entry in the disable path still does nothing. Blood has no fade case, so it starts no fade but still reaches `ActivationOnce()` because the flag stays true. The comment already describes that, and this rename does not change it.

For tests, the point is that behaviour is unchanged. Enabling each type should add the component once and re-enable it on the next call. Blood should still get `HoleSize` and `HoleSmooth` from `value[0]` and `value[1]`. Disabling should clear `enabled`. A fade should drive `Intensity`, `BlendFX` or `value` on the right component. `ActivationOnce` should run for a fresh or disabled effect, and not for one that is already enabled.